Three problems on the order edit screen. Opening a saved order replaces its billing and shipping addresses with the customer's defaults and selects the customer's first store instead of the one the order was saved from. There is no way back to the order list except saving. Editing a product price in the grid throws while the cell is still being edited. Saved orders should open exactly as they were stored, and price edits should not crash.

When `Vm.SelectedCustomer` is set, the handler copies the customer's `BillingAddress` and `ShippingAddress` into the view model. It then refills `Vm.Stores` and selects `Stores.First()`. Through the store ComboBox, that selection also overwrites the shipping address with the store's delivery address. This is right for a new order. When an existing order binds, though, its customer is selected too, so the saved addresses are lost. I'll treat the presence of `ExistingOrder` as the signal to leave the addresses alone. In that case the store chosen is the one whose `DeliveryAddress` equals the current `Vm.ShippingAddress`. Whether that equality compares values or references depends on the address type, which I should confirm. If no store matches, `FirstOrDefault` leaves the selection null rather than falling back to the first store. That seems better than quietly changing the address. The check is true for any customer selection while `ExistingOrder` is set, not only the initial bind, and I need to look at how that behaves.

For going back, I'll add a click handler that does what the end of Save does: build `Orders` and call `MainWindow.SetContent`. The button itself still has to be wired up in the screen's markup.

In the price edit path, `ProductsGrid.Items.Refresh()` after `db.SaveChanges()` throws while the cell is still in edit mode. Deferring the refresh is one option. Simpler is to drop it and rely on `Price` raising change notification, so the copied prices appear in other rows; I should check that it actually does.

Tests should cover four cases. A reopened order keeps its addresses and its matching store. A new order still gets the customer's defaults and the first store. Going back returns to the list. Editing a price shows the copied values without an exception.